The play scene handler is hard to read and partly misleading. Several locals have meaningless names such as num, dictionary, text and paramList2. A private flag is misspelled "Vaild". Every input guard compares the shooter state to a bare 0 instead of naming the state it means. The board-fit check hardcodes sixteen rows while the fallback sizing uses the actual board height, so the two can disagree. I want the same behaviour under clear names, with the fit check following the real board height, so later gameplay changes are easier to review.

Right now the layout code takes the screen width divided by Coordinate.width as a cell size and keeps it in a variable called num. It then tests whether num * 0.866 * 16 exceeds the screen height minus 4. If it does, it recomputes the size from (screenSize.y - 4) / (0.866 * Coordinate.height). The test and the fallback use different row counts: a literal 16 against Coordinate.height. The surrounding comment treats 16 as the board height, so the two probably match today, and then the rename changes nothing. If the board height is ever not 16, the fit test is wrong. Using Coordinate.height in both places makes the check and the fallback agree, and I will name the variable sizeX because it ends up in Coordinate.sizeX.

The shooterState guards in the click handlers, OnClickAddMove and OnClickPause all read `!= 0`. The tutorial callback does the same, and its comment only speaks of "the zero state". I am reading 0 as ShooterState.Stay, but before I substitute it I have to open the enum and confirm that Stay really is the member with value 0. None must not be 0 either, because the tutorial check tests None and the zero state as two separate values. If that holds, comparing against ShooterState.Stay compiles to the same thing and tells the reader which state lets input through.

The other edits are renames within their own scope. isVaildOpenExitPopup becomes isValidOpenExitPopup. It is private, so any remaining uses are in this file, probably in the back or escape handling as well as in NoContinue, LoadLevel and OnCloseClearRibbonPopup, and every one has to move with the declaration or the build breaks. The comment in NoContinue that names the flag has to follow too. The OnEnterScene parameter dictionary becomes levelData, the AppsFlyer event string becomes eventName, and the level number becomes levelNum. GetBounds drops the intermediate array and iterates GetComponentsInChildren directly, which does the same work.

Two renames need a scope check. paramList2 becomes paramList in the fail-popup result handling and in the ClearType.Close branch. OnCloseClearRibbonPopup already declares paramList at its top, and C# rejects a local that clashes with one in an enclosing scope, including one inside a lambda. So I need to confirm that each renamed local sits in a method or callback that does not already see another paramList. The compiler will tell me if I get it wrong.

I will also drop the UnityEngine. prefix on Vector3 in GetBounds and in the HOTween call. The file already uses Vector3.left unqualified, so no other Vector3 is in conflict and the change only makes the file consistent. The tutorial popup's mask scaling is tidied in the same spirit by removing a redundant float cast on maskSize. That multiplication stays a float either way, so its behaviour does not change.

For tests, the valuable one is the layout sizing. With a board height of 16, sizeX and sizeY should come out exactly as before across a tall and a wide screen size. With a different Coordinate.height, the fit branch should trigger when that many rows would overflow the screen height minus 4. The input guards should still ignore clicks whenever the shooter is in any state other than Stay. The fail and clear flows should still pass the same two-element parameter arrays to LevelScene.